The example fight harness cannot follow a multi-phase boss past phase one. Boss death only invokes the phase controller. Activating a later phase from the admin panel does not bring in the next boss. Restoring a later-phase save rebuilds the scene's original rooms instead of the mission the flow had loaded. Phase two and beyond need to play and restore the way the game does.

Right now the scene data holds a `BaseBossController phaseController`, and the fight keeps a separate list of `TransitionView`s. The harness plays the death cinematics itself, then calls the controller's phase transition. That duplicates what the mission's flow should own. It also leaves nothing to start the next phase or to record which mission is loaded. I'm replacing the controller field with a `FlowPostProcess bossDeath`, so the harness runs exactly the step the game runs after a death (views, transition, next phase start). I'm also adding a `MissionSheetReference mission` that records the mission the flow swapped in.

On restore, I read the mission name before `Load()` resets things. If there is one, I clear the flow, reload that `MissionSheet` and compute its graph, then take the boss and its room from the flow. Otherwise I fall back to `table.Init`. Admin actions should then pick up a newly spawned boss. Tests should show that a phase-two save restores JupiterKingP2 at 6 HP with the controller in phase 2, and that "Activate Phase 2" yields the P2 boss at full health.